Mission progress leaks between levels. `CarController.destinationcount` is static and never resets when a level starts, so a mission level played after another one can begin at a later destination than its first. Separately, landing the helicopter onto a destination turns on every joystick, including the helicopter ones, instead of leaving only the person joystick. Each level should start fresh, and a landing should leave the same controls as the other destination paths.

`destinationcount` is a static on `CarController`. The destination handlers write 1, 2 or 3 into it, and nothing clears it, so its value survives loading a new level. I want `HeroController.Start` to set it back to 0 alongside `carcount` and `vehicletaken`. Resetting it in `CarController.Start` looks like the obvious spot, but every car's Start would then clear it. The hero's Start runs once per level, so that is the better place. The doc comment on the field must be updated, because it currently says Start never resets it. In the helicopter landing branch, children 1 and 2 of "myjoysticks" are switched on, and a comment admits this differs from the other three destination paths. Those two children should be switched off.

The tests need updating too. Several of them set `destinationcount` before building a `Level`, and the new reset would wipe that value. They have to assign it after the level and vehicle exist. In the vehicle tests that means after `Drive`, and in the hero test just before `CarButton`. One new test reaches destination 3 in level 4 and checks the counter is 3. It then loads level 6, presses CarButton, and expects the first destination point to come back on. An existing vehicle test also drives level 16's helicopter onto "landing" and expects the destination gone, the hero and "personjoy" active, and "helijoy1"/"helijoy2" hidden.